The MajorBank data-access class in the BuildingData namespace still uses the MajorBankDS dataset type from the GARTARO.Data.CS.MajorBank.Dataset namespace. That type is being consolidated into the shared OBVEVO.Data namespace. Fetch, Insert, Update and Delete should all accept and return the dataset from its new home. Callers and the data layer must agree on a single MajorBankDS type. Two identically named dataset types are not interchangeable and would not let the data access code and the business objects pass data sets to each other.

Right now every public method on this MajorBank accessor is written against GARTARO.Data.CS.MajorBank.Dataset.MajorBankDS, each spelled with the fully qualified name. Fetch builds a new instance of it and fills it from a SELECT over the MajorBank table. Insert, Update and Delete each take one as their first parameter, alongside an optional IDbTransaction. The dataset is moving under OBVEVO.Data, and shared settings are moving under OBVEVO.Common. The business object already reaches for OBVEVO.Common.Settings, so this file has to follow the same move.

Because the type is written out fully at every use rather than imported, the smallest change is to retarget those four signatures and the one construction in Fetch to OBVEVO.Data.MajorBankDS. I could add a using directive and shorten the names instead. I keep the fully qualified form, though, because it makes the move explicit and avoids an ambiguity if both namespaces are still referenced during the migration. The SQL, the adapter logic, and the transaction handling stay untouched. The doc comments stay valid too: Insert writes only Added rows, Update skips the database when nothing changed, and Delete sets only the delete command.

Anything else that constructs or passes the old dataset type probably needs the same retargeting. That includes the MajorBankBO business object and any form or service that calls Fetch or Update, and those call sites still need a look. A test should confirm that Fetch returns an OBVEVO.Data.MajorBankDS with the table populated. It should also confirm that an Insert/Update/Delete round trip with that type still persists rows as before, including inside a passed transaction.